Saving a delivery note can fail partway and still look like it worked. If the connection is lost just before a line's go-down row is stored, the user sees "Saved successfully" and the screen is cleared, yet the line was stored without its go-down row. A failure while storing the note or its lines should stop the save. The user should not get the success message, and the screen should keep the lines so nothing is lost silently.

Today DeliveryNoteMasterSP, DeliveryNoteDetails1SP and DeliveryNoteDetails2SP all catch every exception, show it through DravitroMessage.Show, and return a default: an empty table, the initial value of strMaxId, or nothing. The form's save routine has no way to tell a failed write from a good one, so it goes on to report success and reset the screen. The cause is the swallowing, not the form. Adding a return flag to each method would touch every caller and signature. Rethrowing after the message box is simpler: the user still sees the error text, and the exception ends the save at that point. I limit this to Add, Edit and Delete. The fill and lookup methods keep their default-on-failure behaviour, because their callers rely on an empty result. The class comments that promise "never rethrown" must be corrected.

I still need to check that the form's save has a catch above these calls that skips the success message and leaves the grid alone. If it has none, the exception would escape the click handler. Nothing here adds a transaction, so the master row and the first-level line are probably already written when the go-down add fails. The test has to clean them up.

The test swaps the form's SPDeliveryNoteDetails2 field, by reflection, for an instance whose sqlcon points at an unreachable address with a short timeout. It saves, then asserts that no "Saved successfully" message appears and that row 0 of dgvProduct still holds the product code. Afterwards it finds the note by narration, drops its postings, and deletes the note and the product.